Two problems in the expenses management window. First, the total boxes for the month and the year (income, collected, expenses, paid) cut off larger amounts. A figure like 12,345.67 does not fit whole in its box, so users cannot read their totals. Every total up to five-digit amounts should show in full in the box's current width. Second, when the user picks a different archive in the current-archive combo, the next start of the program opens the old archive again. The archive last chosen should be the one opened on the next start.

The totals boxes get their width from Form_Resize, which sizes the panels on their labels. The boxes use the totals' font, and that font is drawn here by a face wider than the one the width was planned for. So a five-digit amount with decimals spills past the box's ClientSize and is clipped. I'd rather not widen the boxes, because that would break the layout Form_Resize works out. The plan is to keep the width and, after the resize, step the font down by half points. I stop once a sample of 99,999.99, formatted with the configured number format, fits the width of txtTotaleEntrate. Then the same font goes on all eight total boxes so they match.

For the archive, the CurrentArchiveID setter only copies the value into CurrentOptions.ArchivioLast in memory. The options are probably saved only at some other point that is not reached when the form simply closes, so a new ConfigurazioniSoftware reads the old value. I'll make the setter save the options whenever the value really changes, and return early when it is unchanged, so repeated assignments don't write the file each time. PercorsoFilesDB should then follow the archive, ending in a Dati folder named with the archive ID.

The tests go in this test class. The first adds income of 12,345.67 and expenses of 3,600 in February and March, then opens March 2025. For each of the eight total boxes it checks two things. The text is one of those formatted amounts, and its measured width is between 1 and the box's ClientSize width. The second adds archive 1, "Lavoro", selects it in cmbArchivioCorrente and closes the form. It then builds a fresh ConfigurazioniSoftware and asserts that CurrentArchiveID is 1 and that PercorsoFilesDB ends with "\Dati1\".